The queued file reader stalls for good if one read goes wrong. When a response's OnFileRead throws, or File.ReadAllText or File.ReadAllBytes throws, the request is never removed and the reader stays flagged as busy, so every later request waits forever. Paths with a scheme that fail to load, such as a missing streaming asset, still hand the response whatever WWW returned, as if the read had worked. The queue should always move on to the next request. A failed download should log an error and skip the response, just as a missing local file already does.

At present the coroutine builds filePath from parentPath and fileName. When the path contains "://" it loads it through WWW and yields on it. When the path is a local file that exists, it uses File I/O. Otherwise it logs "Cannot find file [...]". RemoveRequest and requesting = false only run after all of that, at the end. So any exception from the response callback or from File I/O skips both lines. The request stays in the queue with requesting still true, and the existing comment even says the queue stops. On the WWW branch, w.error is never checked, so a failed download still calls OnFileRead with w.text or w.bytes. The WWW object is also never disposed.

The obvious fix would be to catch exceptions around the read. But C# does not allow a yield return inside a try block that has a catch clause, and the WWW branch has to yield. A try/finally is allowed in an iterator. It also expresses what I want: the clean-up always runs, and the exception still propagates so Unity reports it, instead of being swallowed. I'll move RemoveRequest and the requesting reset into the finally and rewrite the comment to match.

Inside the WWW branch I'll check w.error after the yield. On error it logs "Cannot find file [" + filePath + "] " followed by the error and never calls the response, which matches the local missing-file case. Otherwise it dispatches by readRequest.type as before. Then it disposes w. The local-file branch and the missing-file branch keep their behaviour. The HTTP request helper has a similar WWW flow and should also dispose its WWW once it finishes. Other WWW users in the project still need a look.

Tests should cover four cases. First, a response whose OnFileRead throws: the following queued request must still be read. Second, a WWW path that fails: an error is logged, the response is not called, and the queue advances. Third, a missing local file still logs and advances. Fourth, a successful string read and a successful byte[] read each reach the response exactly once.